The helper that builds archive folder paths has a one-letter name, `W`. It formats strings with the invariant culture, so a path does not depend on the machine's locale, but nothing at a call site says so. Anyone reading the `Path` properties on the year, month, day and hour nodes has to go find the helper to learn what `W` means. I want the helper to carry a name that says what it does. Formatting behaviour and the paths it produces must stay exactly the same. This is part of a wider pass that replaces unclear names across the service.

Today the `Path` getters on `YearNode`, `MonthNode`, `DayNode` and `HourNode` build their folder path by calling `ArchiveFolderTreeHelpers.W`. They pass a backslash-separated format string and the archive tree's path, followed by each date component converted with `ToString(CultureInfo.InvariantCulture)`. `W` is a static extension method on `string` that calls `string.Format(CultureInfo.InvariantCulture, format, args)`. Its doc comment says the invariant culture is there so that built paths do not depend on the locale. The behaviour is fine. The problem is that the name `W` hides it: at every call site, a reader cannot tell it is a culture-pinned format call.

I'm renaming the method to `FormatInvariant`, which describes what it does and follows the common .NET naming for this kind of helper. The signature stays `this string format, params object[] args`, and the body and doc comment stay untouched, so the output of every call is unchanged. I considered another option: dropping the helper and calling `string.Format(CultureInfo.InvariantCulture, ...)` inline in each getter. That would repeat the culture argument four times and lose the one place that documents why the culture is pinned. A rename is the smaller change, and it reads better.

The four node classes all call the helper in the static form, `ArchiveFolderTreeHelpers.W(...)`, so each of them needs the new name. Because `W` is an extension method, other code could call it as `"...".W(...)` on a string. I need to search the whole project for such calls and for any other static calls, because those would break at compile time after the rename. The compiler will catch any I miss. The rename is also probably used by other files in the same cleanup, the way the digest handler is moving from `NounceCounter` to `NonceCount` and from `response409` to `unauthorizedResponse`. I keep this file's change to the helper name only.

There are no real edge cases in behaviour here. The format strings, the argument order and the date components each converted with the invariant culture all stay the same. The output of `Path` is therefore the same string it was before, including for single-digit months, days and hours, which are not zero-padded either before or after.

A test should pin `Path` for each of the four node types under a non-invariant current culture and check that the result is the archive tree's path followed by the backslash-separated numbers. A direct test of `FormatInvariant` with a culture-sensitive argument, such as a decimal, would check that the invariant culture is still applied regardless of the thread culture.